The wrong-exam mismatch check in the file transfer code builds its error message from two locals named `path1` and `path2`. The names don't say which is the converted file and which is the user's selection. That makes it easy to pass them in the wrong order to `Strings.WrongExamSelectedString`. The names should make each value's role obvious, with no change in behaviour.

When the first entry of `filePaths` doesn't equal `file.Path`, the code takes the file name of each. It formats them into `Strings.WrongExamSelectedString`, logs the result through `_logger.Error`, and calls `_FailWithErrorMessageAndFixedProgersStatus(5, ...)`. The locals `path1` and `path2` hold file names, not paths. Their numbering also hides which one is the converted result and which is the file the user picked. I'm renaming them to `convertedFileName` and `selectedFileName` so the argument order to the format string can be checked at a glance. This matches the cleanup going on elsewhere, where redundant temporaries are being inlined. I'm keeping the locals rather than inlining the `Path.GetFileName` calls, because here the names carry meaning that inlining would lose.

Nothing else about the logic changes: the comparison, the order of the two format arguments, the logged message and the status code 5 all stay the same. I should still look at the resource text of `WrongExamSelectedString` to confirm that {0} really means the converted file and {1} the selected one. If it doesn't, the new names would mislead. Since behaviour is the same, existing tests of the mismatch path should pass unchanged. A worthwhile test would assert the exact formatted message for a known mismatched pair, which pins down the argument order.